The dispose routine of ProxyVideoMediaModel copies each filter field (compositor, alpha converter, converter, resizer, overlay, compressor) into a local before ending it, then reads the field again to dispose it. These copies add noise and make the teardown harder to read. I want it to read the fields directly and stay consistent, with the same order and the same end-then-dispose behaviour.

Today each filter is copied to a local such as compositor or resizer, checked for null, ended through ResultEx.Check, and then disposed through the field with a null-conditional call. The local only serves the End call, so the method mixes two ways of reaching the same object. Local copies would matter if a field could be replaced between the null check and the call. The overlay is the only likely case, since a settings change can create a new one. But _overlayChange is disposed before the overlay is touched, and the comment says that step is there to stop a new overlay appearing during teardown. So reading _overlay.Value twice should be stable. I still need to confirm that no other code reassigns the other fields while Dispose runs. They are probably set only during setup.

I considered collapsing each block to a null-conditional End call. ResultEx.Check needs a real result, though, and a nullable one would either change its signature or hide a skipped call. So I keep an explicit null check for each filter and read the field inside it. The order must stay the same: compositor, alpha converter, converter, resizer, then the overlay with its subscription released first, and the compressor last before base.Dispose. A test should pin down that each present filter gets End before Dispose, that absent filters are skipped, and that the compressor is torn down last.